This app view no longer builds against the current Talrerio platform libraries. The cloud user singleton it uses to look up the signed-in user's email has been renamed and reshaped; the user lookup is now asynchronous. The registry helper it uses to store and read the "LastUsed" timestamp has moved out of the old ZalnoBex utilities. The view should compile again against the platform. Daily usage analytics and the user ID sent to Google Analytics must keep working as before.

Right now GetUserID sets User.Instance.Token from the registration info's access token and calls User.Instance.GetUser() as a plain bool. It then reads User.Instance.Email. SendDailyAppUsageEvent and Application_Exit read and write "LastUsed" through RegistryUtils from ZalnoBex.Utilities. The platform now exposes the account as TalrerioAccount.Instance, with an async FetchUser() and the email under a User property. The registry helpers live in Talrerio.Platform.Storage.Utils as RegistryKeyUtility, which takes the app id after the subkey and value name rather than first. The SXFi view already follows this pattern, awaiting FetchUser inside an async GetUserID.

Here GetUserID is synchronous. I don't want to turn it async and ripple that through the callers, so I block on Task.Run(() => FetchUser()).Result. Running it on the pool avoids deadlocking on the UI synchronization context. A failed fetch now arrives wrapped in an AggregateException. The existing catch probably still handles it, but that block needs a look. I also have to get the argument order right in the registry calls: path "", name "LastUsed", then appId, then the default 0L or the DateTime.Now.ToBinary() value. The new setter takes no RegistryValueKind, so I should confirm it still writes a long as QWord. Otherwise reading back lastUsed would break the days-since-last-use calculation.

Two things are worth checking. First, that a value written on exit is read back as the same long on the next start. Second, that a missing key yields 0L, so no daysSinceLastUse is computed.